The shared view base class has several small faults. Refresh wipes out corner radii set for individual corners by SetCornerWithSameRadius and puts back a single radius for all corners. A long press reads its coordinates from a touch event that has been recycled by the time the handler runs. A release can also arrive right as the long press fires. The rotation animation turns around the wrong point whenever the view is not at the parent's origin. Background(filePath, view) sets the image on the wrong view. Reading a bitmap from a file never closes the stream. All of these should behave correctly.

Refresh replays size, gravity, animation and then Radius from tempRadius. Setting Radius applies one radius to every corner. A view whose corners were set one by one through SetCornerWithSameRadius therefore loses that shape every time Refresh runs. There is already an IsSetAloneRadius flag, so I can skip the radius replay when it is set. That seems better than changing the Radius setter, which other callers rely on. I'll extend the doc comment to say that per-corner radii are left alone.

The long-press timer thread sleeps 800 ms and then builds MouseEventArgs from e.GetX() and e.GetY(). By then the MotionEvent has almost certainly been recycled, so those values are unreliable. I'll capture downX and downY as ints on Down, before the thread starts, and pass those instead. There is also a race. The Up case sets isUp on the UI thread while the timer thread checks !isUp and then sets longClicked. If Up lands between that check and the assignment, the long press fires and the up handler runs as well. Taking lock(this) around the check-and-set in the thread, and around isUp = true in Up, makes the two mutually exclusive. Once Up holds the lock and sets isUp, the timer will not fire. If the timer wins, longClicked is already true when Up reads it, so the up events are suppressed as the existing comment intends. The handler itself still goes to the main thread through RunOnMainThread, outside any lock once it is queued. Cancel probably deserves the same look, but I'm leaving it as is for now.

RotateAnimation with absolute pivot values takes them in the view's own coordinate space. Passing X + Width / 2 and Y + Height / 2 mixes parent coordinates into that space, so the pivot drifts off-centre in proportion to the view's position. Width / 2f and Height / 2f give the true centre. I could have used the RELATIVE_TO_SELF constructor with 0.5f instead. I'm keeping the same overload so the change stays minimal and the duration and repeat settings are untouched.

Background(filePath, view) assigned the drawable to AndroidView but then checked view.Background. Callers passing an inner view got the image on the outer view and a false result. Assigning to the view that was passed in fixes both. In readBitmapFromFileDescriptor, the FileInputStream was declared inside the try and never closed, leaking a descriptor on every call, including on exceptions. I'll hoist it to a nullable local and close it in a finally with fs?.Close(). The existing catch that returns null stays.

In the same series, the colour picker, loading view and edit text get related corrections. Those are separate files. Tests should pin down several things. Refresh must keep per-corner radii when IsSetAloneRadius is true and restore tempRadius otherwise. A long press must report the Down coordinates. An Up arriving near 800 ms must never produce both events. A rotated view must spin around its own centre wherever it is placed. Background must set the image on the passed view, and repeated bitmap loads must not leak file handles.